The post-adjustment step in the processing code copies photo properties into throwaway locals before passing them to the native HSL and adjustment calls. Names like `loadedRowStride2` make the code harder to read. The method should read the photo's properties directly at each call site. Behaviour and the arguments passed to the native code must stay exactly the same.

Right now the method copies `InputPhoto.RowStride` into `loadedRowStride` just to pass it to `InteropPM.get_hsl`. Further down it copies width, height, samples per pixel, bits per sample and the row stride again into five more locals, used only as arguments to `InteropPM.post_adj`. None of these locals is changed or used anywhere else, so they only add noise. The numbered name `loadedRowStride2` shows that the same value was being fetched twice under different names. I'll pass the `InputPhoto` properties straight in. The argument order and the literal `1` stay as they are, and I'll keep the `im` local because it is still used. The other processing files are getting the same kind of cleanup: clearer names and no dead locals.

One detail needs care. The HSL map length is currently `(long)InputPhoto.Width * InputPhoto.Height * (long)3`. The second cast does nothing, because the product is already `long` after the first operand is cast, so dropping it keeps the 64-bit arithmetic and guards against overflow on large images. The first cast must stay. The properties are probably plain getters with no side effects, but I should check that, since reading them twice has to give the same values. A test only needs to show that the post-adjusted output is unchanged for a sample image.